Several private fields in the list view control have names that don't match what they hold. One field called a "hover index" is really a counter of suspended selection-change notifications. Four fields named like screen areas (client, column metrics, header, group) are really the first-to-last index ranges of the visible columns, groups, items and selectable items. The debug dump, painting, hit testing and the top-element properties all read them, and the names invite misuse. Please give these fields names that say what they hold. Behaviour and debug output must not change.

Right now the control keeps a counter called hoverIndex, and a property reports true whenever it is non-zero. Its other uses probably pair it with suspending selection-changed notifications, so it has nothing to do with hovering. The four range fields are worse. clientArea indexes columnHeaders: it bounds the column loop in painting, gives the top column header and builds the cached visible column list. columnMetrics indexes groupList: it bounds the group header loops and gives the top group. headerArea is the itemList range that painting and hit testing walk. groupArea is the SelectionIndex range passed to FindElementInRange over displayItems and to the grid-line drawing. The hit-test comment already spells out what groupArea and headerArea mean, which shows the names alone don't carry it.

The fix is a pure rename: selectionChangedSuspendCount, visibleColumnRange, visibleGroupRange, visibleItemRange and visibleSelectableRange. One option is to leave the names and add more comments, but every call site would still read wrong, as in `columnHeaders[clientArea.First]`. Another is to wrap the fields in properties, but that adds indirection without fixing the names. Renaming the fields fixes every reader at once. The debug dump keeps its EmbeddedStrings lookup ids and its IsEmpty-placeholder-or-First/Last formatting, so its output stays the same. Only the argument at each position changes to the renamed field.

The risk is a partial rename: a leftover reference to an old name, or a swap of two ranges, such as giving the group range to the column loop. The swap compiles fine if the types match. So I pair each use with the collection it indexes: columns with columnHeaders, groups with groupList, items with itemList, selectable with displayItems. Comments that mention the old names need updating too, such as the suspended-property comment and the hit-test comment. The remaining files, mainly the layout code that assigns these ranges and the places that raise and lower the suspend counter, still need a look so that every assignment moves over.

Nothing should change at runtime, so the tests should check that. The debug information string should match line for line before and after for a populated control with groups and columns, and for an empty one where each range prints the placeholder. Hit testing with selectableOnly true and false should return the same items. TopItem, the top column header, TopGroupIndex (still -1 when the default group comes first) and the visible column list should return the same values. A paint smoke test in Details view with grid lines would catch a swapped range.